The account controller is hard to read and maintain because its local variables have opaque names like ou, a, b, c, ai, cni, pop, pop2, mess, pconid and messagel. Anyone fixing a bug in sign-in, flight status, signup validation, booking, password recovery, contact or password change has to work out what each one holds before reading the logic. I'd like every local in these actions to have a name that says what it contains, with no change at all to behaviour, routes, request field names, view names or the data written.

Most actions in this controller get their data the same way: query db.Passengers or db.Flights, or read a Request field, and store the result in a short local. The login action holds the email-filtered query in ou and the matching row in a. The status action calls the single flight a. signup1 tracks whether validation passed in a Boolean c. The profile action puts the passenger in ou. Booking puts the flight in ai and the passenger's CNIC in cni. checkEmail calls a query count even though it is a query, not a number. forgotPassword uses ou again. The contact action has pconid and mess. The two mail blocks call their MailMessage messagel. update1 has pop, pop2 and b. No name says what it holds, and ou and a mean different things in different actions.

I will rename to match content. Passenger queries become passengers, a single row becomes passenger, a flight becomes flight, the validation flag becomes valid, the CNIC becomes cnic, and the two password fields become pass and pass2, after the request keys they come from. This is a local rename only. I am leaving the queries, the repeated Single() calls in forgotPassword, the request keys, the ModelState keys and messages, and the stray double semicolon in the profile action as they are. Fixing those would mix a behaviour change into a change that should need no behavioural review.

The main risk is C#'s rule that a local cannot share a name with another local or lambda parameter in an enclosing or overlapping scope. In the contact action I want to rename messagel to message. The current mess would naturally become message too, but that would clash with the MailMessage variable in the using block in the same method. So I name the text text and keep the Request["message"] key string as it is. pconid becomes pid, and I need to check that nothing else in that method already declares pid. The same message name works in forgotPassword because there is no competing local there.

The lambdas stay as they are. In the booking action the lambda parameter a (a => a.fid == fid) can live alongside the new local flight. In update1, a=>a.pid==pid can live alongside the new passenger local. In the status action, flight sits next to the existing flights query, which is a different identifier, so there is no clash. In the booking action, cnic as a local does not conflict with the x.cnic member access inside the Select.

Nothing outside this file should need changes. Locals are not visible to views, and the values placed in Session["pid"], ViewBag.Status, ViewBag.Status2 and ViewBag.Empty, and the models passed to View, are the same objects as before. The same holds for the email bodies, subjects and recipients.

Verification is mostly a clean compile, since a missed occurrence or a shadowing conflict shows up as a build error. Beyond that, tests should confirm behaviour is unchanged. Login with matching credentials sets the session pid and redirects to home. signup1 still rejects a CNIC that is not 13 characters and a password shorter than 4. Booking a flight with zero available seats returns the Book view with the sold-out message, and otherwise decrements the seat count and creates a ticket from the flight's fields. update1 only saves when pass equals pass2. checkEmail returns true for an existing email.